The list of procedures for a service order (OS), looked up by series and number, does not come back sorted by description, or its sort is unreliable. Users expect the procedures in alphabetical order of description every time, so the list is easy to scan and stays consistent.

Right now the query joins smm with smk on type and code and filters by osmSerie and osmNum. It calls OrderBy on smk.SmkRot before the Select into DTOProcedimentoOs, and then calls Distinct. In LINQ to Entities, Distinct after an OrderBy gives no ordering guarantee. The provider usually turns this into SELECT DISTINCT with no ORDER BY, or the ordering gets dropped, so the rows come back in whatever order the database chooses.

I'll remove the early OrderBy and put it after Distinct, sorting on the projected SmkDescr. That field holds the same SmkRot value, so the sort key does not change. Sorting the projected DTO is needed because the smk range variable no longer exists after the Select, and ordering over DISTINCT on a selected column translates cleanly. Equal descriptions with different SmkTipo or Cod still have no fixed relative order. A test should pin down that several procedures with duplicate join rows come back de-duplicated and in ascending SmkDescr order.